When a power gives a character a weapon, LogicPowers builds that weapon's card data by hand. The same steps also live in LogicNewCard, which builds a character's starting weapon. The two copies can drift apart, and a power-granted weapon's attack and material could stop matching a weapon card of the same kind and level. Weapon card data should be built in one place, the way a board card is built, so both paths always agree.

Today LogicPowers creates a CardData, calls InstantiateEmpty, sets it to a WEAPON with the chosen subtype and powerData.powerStrength as its level, and then runs cards.PopulateHealthAndBonusDependingOnTypeAndSubtype. It reads bonus and material from the result. LogicNewCard has its own private GetMaterialOfThisWeapon that does nearly the same steps, except it never sets the level and returns only the material. My plan is to turn that helper into one public method on LogicNewCard. It takes a subtype and a level and returns the whole CardData without placing it on the board. LogicPowers then calls it through levelControl.logicNewCard. That also lets me drop the CARDS field and its GetComponent from LogicPowers. I prefer this to moving the logic into CARDS, because LogicNewCard already owns card creation and is already reachable from levelControl.

The starting-weapon code in LogicNewCard used the material only, and it will now pass level 0. I should check that material does not depend on level, so starting characters keep the material they have now. A test should check that a power-granted weapon gets the same bonus and material as a weapon card made directly with the same subtype and level.